The method in the docking zone code that trims a docked band's outer bounds by the space its siblings take is hard to read. Its locals are named `rect`, `size1` and `size2`. That hides the fact that the first is a set of cross-axis dock flags and the other two are the summed sizes before and after the band. Related layout code has the same problem. I want these names to say what they hold so the trimming logic can be reviewed and maintained safely, with no change in behaviour.

At present the method returns `outerBounds` unchanged when the owner has no parent or is docked Fill or None. Otherwise it builds an `AllowDock` mask of Left|Right, or Top|Bottom when the owner is docked Left or Right. It then walks the parent's controls. For each sibling whose dock passes `DockUtils.IsAllowed` against that mask, it adds the sibling's `GetControlSize` to `size1` when `IsLeftDock` holds and to `size2` otherwise. Width or height is then reduced by both sums, and X or Y is shifted by `size1`. The mask is named `rect` even though it is not a rectangle, and the numbered sizes hide which side each one belongs to. The existing comment already says that the Left/Top siblings are the ones that shift the origin.

I am renaming only: `rect` becomes `crossDock`, `size1` becomes `nearSize` and `size2` becomes `farSize`. I am not restructuring. One could fold the final horizontal/vertical branch into a check on `Owner.Dock` directly, or extract a helper. That would change control flow in code that reads as a behaviour-preserving cleanup, so I leave it alone. In the layout code of another class I apply the same kind of rename, `ChildrenBounds` to `childrenBounds` and `objChild` to `boundsIndex`. The index still advances only for valid children, which keeps it in step with how the array is filled.

The edge cases should come out exactly as before: a Fill/None owner, no qualifying siblings, and trimming down to zero or negative size, which the following check turns into an empty result. A test should pin the resulting bounds for bands docked Top and Left that have siblings on both sides. It should also check that only the near-side sum moves the origin.